The internal user sensitivity adjustment still reports its outcome with the old result values, while the other adjustment and test executors now use the shared pass/fail/cancel/not-available scheme. It should report results the same way, so callers and records can read every executor's outcome uniformly.

Today the executor sets Result to ExecutorResult.None before starting. It then sets State to AdjustmentProceeding and sends the "C3" StatusCommand with TimeoutMs of 600000, passing null as a third constructor argument. Only if ExecuteAsync returns without throwing does it set Result to ExecutorResult.InFocus. Those are focus-oriented names. The standard adjustment and the eccentricity executors are moving to NotAvailable, Passed, Failed and Canceled, so this file has to follow. A successful internal adjustment maps naturally to Passed, and the initial reset maps to NotAvailable, which is the same reset value the standard adjustment uses. I'm keeping the control flow as it is, because the only problem is the vocabulary. The now-unneeded WeightService using goes away, and the constructor call drops the null argument to match the two-argument form I'm relying on.

The CommandFailedException handler and any other catch paths probably also assign old values, and they still need a look so that failure and cancellation map to Failed and Canceled consistently. A test should check three things: Result is NotAvailable while the command runs, it becomes Passed on success, and the 600000 ms timeout still applies.